The submit button on each strategy row in the spread settings view opens the strategy widget, not the strategy order window (003). Users want that button to take them straight to order submission for that strategy, with its GUID carried along, so they can place orders from the row.

Right now btn_submit_Click builds a JObject holding {"StrategyGuid": item.Guid}, puts it in the event args' Param, and publishes on the SpreadSetting channel with Args set to MenuGroupItems.SpreadSetting_OPEN_STRATEGY. That route lands on the strategy widget, so the "submit" action opens the wrong window. The fix is to keep the payload, the channel and AddNewWindow = false exactly as they are and point Args at MenuGroupItems.Group_OrderSubmit. I also update the doc comment so it names the order window. A parallel retarget is happening in the spread report's quick-deal handler, which now uses SpreadFlashOrderBoxView instead of SpreadQuickDeal, so the menu IDs are being realigned together.

One thing I still need to check is whether the Group_OrderSubmit receiver actually parses Param as JSON and reads StrategyGuid. I also need to know whether it listens on the SpreadSetting channel at all, or only on the Order channel. A test should publish from this button and assert three things: Args equals Group_OrderSubmit, Param holds the row's GUID under StrategyGuid, and no new window is forced.